The game's UI tests each carry their own copies of the same helpers: the taps and swipes that win the first arcade match, a wrapper that reads the saved user, a routine that makes the save look like a friend's phone, and the call that opens the run's PlayerPrefs. The copies already differ slightly and drift whenever a level or spot changes. I want these shared in one place on the test run class, with every test class using the shared versions and behaving exactly as before. The duplicated interstitial test should leave the services tests.

The services tests define their own WinFirstMatch sequence: Play, Level1, Play again, the tap that skips the intro, one swipe ending at 620, one ending at 718, then a 40-second wait, Continue and a short wait. The versus tests hold PlayTwoShots, which is the same match section without the level pick or the Continue. Both encode the same knowledge about where the baskets are. If a spot moves, someone has to find and fix two lists that do not look alike. I want one method on GameRun that returns the match section from player select. It should take the second swipe's end as a parameter with a default of 718, because another match's next spot may need a different length.

The SavedUser helpers cause the same trouble. The services tests wrap run.Saved("usuari") in a cast to JObject. The team tests wrap it too, adding an optional callback that edits the user and saves it back. run.Saved already returns a JToken, and indexing, assignment and casts all work on a JToken. So I can call run.Saved("usuari") directly and hold the result as a JToken. Where a test edits the user, I spell out the edit and then call run.Save, which reads more plainly than a lambda passed into a getter. Nothing changes for a missing key: Saved returns null either way, and casting null to JObject also gives null. The tests would still fail there, with the same error.

PhoneOf moves from the versus tests onto GameRun as an instance method, since it only uses the run's data folder, Saved and Save. OpenPrefs becomes static and takes the data folder. Saved and Save pass DataDir, and tests call OpenPrefs(run.DataDir) before touching PlayerPrefs directly. That keeps the "point PlayerPrefs at this folder" step usable from the few places that need it.

The interstitial test that plays WinFirstMatch twice leaves this class. It is the only remaining user of WinFirstMatch apart from the Facebook results test. The navigation interstitial test stays here, and I need to check that the post-game interstitial coverage still lives in whichever file holds the ads cases. In the Facebook results test, the first-match route is built inline from the level pick plus the shared sequence, then Continue. Its explanatory comment moves next to that inline code. The team tests also replace their inline exception regex with NoExceptions, which runs the same pattern.

Other things change with this. The versus tests lose their System.IO import once PhoneOf is gone, and the team tests lose System and System.IO. Every caller of the old instance OpenPrefs has to move to the static form, and I should search for any other test class that still calls it the old way.

No new test is needed. The point is that behaviour stays the same, so the existing tests are the check. I need to confirm the rebuilt command lists match the old ones token for token. For the services case, the level pick plus the shared section plus Continue and a two-second wait gives exactly the old WinFirstMatch. For versus, the default end of 718 matches PlayTwoShots. After that, the Facebook ranking, ghost, challenge and shirt tests should pass unchanged, with the same coin totals and saved fields.